The drive settings the main window hands to its tools use different names in each tool. In the drive check the drive kind is read as "tpi" and the density as "type"; the series backup calls the kind "Kind". These names are misleading and easy to mix up. Every tool should read the same settings under the same clear names, and behave exactly as it does now.

Today the drive check reads the host's `DriveInfo()` through lowercase fields. It takes the port from `port` and the drive from `drive`. It takes the drive kind from `tpi`: forty-track when it equals "525_40", a 5.25" drive when it is not "35". It passes `type` to `DriveCheck.Run` as the density. So "type" holds the density and "tpi" holds the kind, and the series window names the same kind `Kind`. I want one shape for the drive info, with `Port`, `Drive`, `Type` for the kind and `Density`. Every caller then reads it the same way. A cast or a local rename in each window would only hide the mismatch, so I change the data itself and update every reader.

The logic must stay the same. The two kind comparisons, the density argument and the test that clears `_runs` when the drive changes only switch to the new names. The other tool windows that read drive info need the same update. The track-list items in the report window probably move to clearer names in the same cleanup. A test should check that `DriveCheck.Run` gets the same forty-track, 5.25" and density values as before for "525_40", "35" and the other kinds. It should also check that picking a different drive still clears the earlier runs.